Registry items whose original value is binary or multi-string are not restored correctly. When such an item is applied and its state is saved, the original value is lost: the saved state ends up holding the type's name, such as "System.Byte[]", instead of the data. After the state is read back and the item is restored, the value is not what the user had before.

Originals of every value kind, including binary and multi-string, should survive saving and reading back. Restore should then put back exactly the bytes or lines that were there. Existing string and DWORD items must keep their current saved form.

Both places in the serialization path append the original value with `sb.Append(item.OriginalValue == null ? "<0>" : item.OriginalValue)`. That is `StringBuilder.Append(object)`, so it writes whatever `ToString()` returns. That works for strings and DWORDs, which is why a DWORD 1 is stored as "1". A `byte[]` or `string[]`, though, only gives its type name, so the data never reaches the persisted text. On the way back, Deserialize already parses a `RegistryValueKind` from its own field. Once `originalValue` is set (probably to null when the text is "<0>"), the value is still just a string. For a Binary or MultiString item that string is probably handed to restore as is.

I want one small static helper that both append sites call, so the two stay in step. It turns `byte[]` into Base64 and joins a `string[]` with a null character. For anything else it keeps the old behaviour: "<0>" for null, otherwise the value itself. On read, after `valueKind` is parsed, I decode according to the kind: `Convert.FromBase64String` for Binary and `Split('\0')` for MultiString. I only do this when `originalValue` is not null, so the "<0>" case still means no original.

I could add a separate type-tag field instead, but the value kind is already stored, and a new field would change the layout of every existing record. Base64 has no characters that clash with the "[?]" separator. Registry multi-strings cannot contain nulls, so a null makes a clean join character. I should still check that the encrypter's ClearText handles an embedded null. String and DWORD items produce the same text as before, so existing saved state reads the same.

The round-trip test should set a binary value and a multi-string value, apply custom items over both, and serialize. It should expect one entry per item, four in all. Then it deserializes, restores, and asserts that the exact original bytes and lines come back alongside the string case.